When the helper's attack lowers the enemy's attack or defence power, the battle message names the helper monster instead of the enemy being weakened. The message should name the enemy whose stat actually dropped, so players can see who was debuffed.

In helper_attack, after the AP or DP reduction is applied to ma2Global.teki_bp and clamped at 0, show_msg builds its text from ma2Global.mc_monsters.inner[helper_mon_ix].teki_name. The stat that drops belongs to the enemy (teki_bp), so the name is the wrong one. It should come from the enemy's entry, inner[mon_ix], which is presumably the index of the monster currently being fought. I should confirm that mon_ix holds that value at this point in the coroutine.

The percentage must stay as it is. It comes from the helper's sa_down_neko_ap and sa_down_neko_dp, and that is right, because the helper's skill sets how much the stat drops. So only the name lookup changes, in both the attack and defence branches. A test should pair a helper with a different enemy and check that each message starts with the enemy's teki_name and still shows the helper's percentage.